The report designer logic tags its system-level errors (the concurrency conflict on save, the uniform no-permission result, and the tenant admin trying to view a system report) with ErrorTypeConstants.System. Other errors use the ErrorType enum. These three should be classified with ErrorType like the rest, so callers can treat them consistently.

Today the report designer code builds a ModelErrors and calls AddError with ErrorTypeConstants.System in three places. The first is the concurrency check during save, which throws a TelteraModelException before any authorization or mutation. The second is the authorization failure that is replaced by a fixed no-permission message. The third is the case where isTenantAdmin is true and reportDefinition.TenantId has no value. The ErrorType enum in MelsaLor.Logic currently ends at InvalidModel and has no System member, which is probably why the constants class is used here. I am adding System to the enum so these call sites can pass ErrorType.System directly. I will leave the constants class as it is.

The messages and control flow stay exactly the same. Only the error type argument changes. Appending System after InvalidModel keeps the existing members' implicit values intact. Anything that stores or serializes the numeric value, or compares against ErrorTypeConstants.System, still needs a look. It probably also matters whether AddError has an overload taking the enum. A test should confirm that each of these three paths yields an error whose type is ErrorType.System and still carries the same message text.